The paging loop that queries CNS volumes keeps the result of each page in a local called `_last2`. The name says nothing about what the variable holds and makes the loop hard to read and review. It should get a descriptive name, with the behaviour of the query and paging left exactly as it is.

The method builds a cursor whose Limit is 1000 and pages through `_cnsVolumeService.CnsQueryVolume(filter)`, storing each page in `_last2`. For each page it checks the result and its Volumes for null, converts every item with the full datastore list, and copies `Cursor.TotalRecords` back into the local cursor when the result's Cursor is non-null. The name `_last2` is unclear. The underscore prefix also makes it look like a field, though it is a local. A reader has to trace its uses to learn that it is the current page's query result.

I'll rename it to `queryResult` everywhere it appears: the declaration, the assignment, both null checks, the foreach over Volumes, and the TotalRecords copy. I'm keeping the declaration outside the loop with its null initializer rather than moving it inside, so that it stays a purely cosmetic change. Whether anything after the loop reads the variable still needs a look before deciding on any scope change. Nothing else references the local, so existing paging tests should pass unchanged. A test worth having would check that TotalRecords still propagates across pages and that a null Volumes list is skipped.